Importing OLM archives to Exchange depends on a reader whose type and method names say nothing about what they do, and the import decides which folders to copy through a tree node stored on each folder record. When that node was never attached, the check throws and the folder is silently skipped, so users can tick folders and still get nothing imported. The import should use the OLM converter under readable names, and should include exactly the folders the user ticked in the dialog's tree, whichever archive they belong to.

Right now the form keeps one reader of an unclearly named type and points it at each archive through four calls with meaningless names: a temp path, the file list, the folder list and the SevenZip extractor. It is built once with the form's initial archive, and ImportWorker_DoWork re-points it before reading each archive's entries. Later calls read a message entry, turn a mail into a MapiMessage, and handle contacts, calendar items, tasks and notes. Nobody reading this form can tell which call does what, and the same operations now exist under plain names on OlmToPstConverter: SetBoTemp, SetFileInfo, SetFolderInfo, SetExtractFile, GetOlmMessages, ConvertMailtoPST, GetAsMapiContact, GetAsMapiCalendarItem, GetOlmToTask and GetOlmToNote. So I swap the field's type and every call over one for one. The order and arguments stay as they are, including the chained assignments that set the form's own tempPath, olmfolderInfo, olmfileInfo and zipfile together with the reader.

The real fault is the folder filter. The loop over olmfolderInfo tests folderInfo.TreeNode.Checked. That only works if something has already attached a TreeNode to every OLMFolderInfo. The comment admits that otherwise the access throws and the catch skips the folder. The converter now fills each archive's folder and file lists itself from the extractor, and the dialog tree is built from clsFolderList entries. So a folder record can easily arrive with no node, and the user gets a silent, partial import.

Rather than making sure every record gets its node wired, I look the folder up in the tree by path. The converter gives each OLMFolderInfo a FolderTreePath such as "\root\Mail\<account>\Inbox", and clsFolderList.FullPath is the archive's path followed by that. LoadFolderTree builds the nodes from FullPath, so a node's FullPath should be sfileInfo.FilePath plus folderInfo.FolderTreePath. I add a helper, IsFolderNodeChecked, that takes that string and reports whether a matching checked node exists. The import then no longer depends on object references that may never be set. Putting the archive path first also keeps same-named folders in two archives apart.

The helper still needs care before I trust the comparison. I have to confirm how LoadFolderTree splits FullPath into levels and which PathSeparator the tree uses. If it drops or renames segments such as root or the kind level, my concatenated path won't match, and I'd need to normalise both sides the same way. The lookup should be case-insensitive if the stored paths can differ in case. A path with no matching node has to count as unchecked, not throw. And I should decide whether a checked folder under an unchecked parent is imported; I'll go by the node's own Checked state, as the old test did.

Other places that set or read OLMFolderInfo.TreeNode probably need a look, since this form no longer relies on it for import. The reader is still set up in the constructor-side code before olvFileInfo is filled, and that stays where it is.

A test should load two archives that both have an Inbox, tick it in only one, and check that only that archive's mails are imported. It should also check that a folder record without any tree node is matched by path and imported when its node is ticked, that an unticked folder is skipped, and that mail, contact, calendar, task and note folders still go through their own converter calls.